The patch prefixes that scope loot drops for rocks, trees and monsters are cluttered with redundant casts and spelled-out defaults, which makes them harder to read and review. They should read as plain, idiomatic C#, with behaviour left exactly as it is.

In the MineRock prefix, `__state` starts as `default(DropScope.Saved)`. `DropScope.Enter` then gets `LootSource.Rock` and a position. That position is `hit.m_point` when a hit exists, or otherwise `((Component) __instance).transform.position`. It also gets a `(HitData) null` conversion hit, `Plugin.Rocks.Value`, and the player id from `LootAttribution.PlayerId(hit)`. The casts add nothing. `MineRock` is a component, so `transform` is reachable directly, and the target type lets me write `default` and a bare `null`. I'm making the same cleanup in the MineRock5, TreeBase, TreeLog, CharacterDrop and Ragdoll prefixes so they stay consistent. While I'm in the monster context code, I'll replace the inline ZDO key string with a shared `LootAttribution` constant.

The risk is a silent change of meaning. A bare `null` could become ambiguous, or bind to a different overload, if `DropScope.Enter` has more than one signature taking a reference type there, so I still need to check that. Dropping the `UnityEngine.Object` casts on `owner` should keep Unity's overloaded null check, because `owner` is probably a `GameObject`. The key constant must hold exactly the old string, or saved ragdoll earners will stop resolving. A test should confirm that the rock path still uses the hit point when there is a hit, falls back to the rock's position when there isn't, and passes no conversion hit.